The application can't run outside Windows. At startup the forms load the bundled Source Sans Pro font files from the Resources folder. Other features read the logo and write printouts under the app directory. All of these paths are built with backslashes, which do not resolve on Linux or macOS. PDF printing also depends on Windows system fonts, which PDFsharp cannot locate on other platforms. Fonts, the logo and the solution and conclusion PDFs should all work the same on non-Windows systems, and nothing should change on Windows.

Right now the solution form's constructor calls AddFontFile with BaseDirectory plus "\\Resources\\SourceSansPro-Regular.ttf" and the matching Bold file. printButton_MouseClick writes to BaseDirectory plus "\\Resources\\solutionPrint.pdf". On a Unix filesystem the backslash is an ordinary filename character, not a separator, so the fonts never load and the PDF goes to the wrong name. The same pattern recurs in the conclusion form, in the smaller dialogs, and in Program's logo copy. Each spot needs the same fix. Forward slashes work as separators on Windows too, so switching the literal separator is the smallest edit and keeps Windows behaviour. Path.Combine would be cleaner. I'm keeping the existing string concatenation so every site stays a one-character-class edit.

The PDF code constructs XFont with XFontStyle. The newer PDFsharp API expects XFontStyleEx, so the three fonts in the print handler change over. So do the fonts in the other PDF builders. Some of those files probably also need a using PdfSharp. PDFsharp only finds system fonts on Windows by default, so startup in Program needs a font resolver set through GlobalFontSettings.FontResolver before any XFont is created. The failsafe resolver from PdfSharp.Snippets.Font is the simplest choice. "Times New Roman" may not exist on Linux, and the fallback font it substitutes should still be acceptable for printouts.

A test should check several things on a non-Windows machine. The font files load and a Families[0] entry exists. solutionPrint.pdf appears inside Resources, not as a oddly named file in the base directory. Printing a solution and a conclusion produces a PDF without a font-resolution exception. On Windows the same outputs should still land in the same places.